Across the MailPage partial files, the calls that open or refresh a conversation still use the old thread-loading method and its old argument names, and some files still carry using directives they no longer need. The page should use one consistent way of showing a thread. After a failed command, after trashing a message and after answering an invite, it should say whether the open message is kept.

In this file, three handlers re-show the open thread. The command-failure handler shows a note and then calls ReloadListAsync(reset: true) and LoadThreadAsync(t, force: true) to undo the optimistic changes. The trash-message handler and the invite-response handler pass a positional boolean to LoadThreadAsync. Other parts of MailPage are moving to ShowThreadAsync(id, bool), where the second argument means keep the current message. So every call here has to move to that name, or the partial class won't agree with itself. The ViewModels using goes away with it, since nothing in this file seems to need it any more.

Renaming is not enough, because the booleans now mean something new and each one has to be reread. On the failure path I want keepSelection: true for the list and keepMessage: true for the thread, so the user stays on the same row and message while the server state replaces the optimistic one. Trash keeps false because the shown message is the one that just left the thread. RSVP keeps true because the reader should stay on the invite. A test should trash a message and check that the reader moves off it. It should also make a command fail and check that both the list selection and the open message survive the reload.